Buying a brand-new item goes through a routine that adds it but still reports failure, so shop logic can't rely on its result. The armor shop also offers gear to a party whose members have no job. Both should behave correctly and be covered by tests.

In Item.Add, the branch for an item the party doesn't own yet sets Amount to 1 and appends it to Game1.gameData.arrayItem. It then falls through to return -1, the same value as a failure. The item shop's purchase case ignores that result and only checks gold and `item.Amount != 99`. I'll have the new-item branch return the amount and make the purchase depend on Add's result being at most 99. Add now sits inside the condition, after the gold and amount checks, so short-circuiting keeps it from running when those fail. The owned-count lookup also matches on wNo alone, so it should compare Type3 as well.

In the armor shop, the job switch has no case for job 0, so classNo is probably left at a value that matches a real class. Job 0 should get 99, a class no armor uses.

While in the weapon shop, I'll compare gold against the computed Gold and initialize color[0], and in the armor shop I'll copy BukiHit and BukiCri.

The tests should pin two things. Adding type 2, number 2 returns 1 even while item (2, 1) sits at 99. An armor shop with every member at job 0 lists nothing.